Rerunning the UpdateCustomProduct job piles up duplicate product documents in the Elasticsearch product index instead of replacing the earlier ones. Each product should appear in the index only once, however often the job runs, so that searches and catalogue listings are not skewed by stale copies.

The ElasticClient singleton sets a default field-name inferrer and tells NEST that ProductPriceIndex documents take their ID from ID_Distributor. ProductIndex has no such mapping. NEST then probably cannot infer an ID, because the property is ProductID rather than Id. So each indexing run likely lets Elasticsearch generate fresh IDs, and a second UpdateCustomProduct run adds copies instead of overwriting. The fix is to register a default mapping for ProductIndex with IdProperty on ProductID, next to the existing one. That puts the fix on the shared client settings, not at each index call.

ProductID is a nullable int. A product with no ID would still get no usable document ID, so that path may need a look in the indexing job. I also want a doc comment on ProductIndex saying its ID is ProductID. The test should run the job twice and assert the indexed ProductIDs without Distinct, so any duplicate fails it.